In the Shingles test file, the rule for which form text boxes count as parameter boxes (every TextBox except Notes) is written out twice, once in Boxes() and once in the restore test. The rule should live in one place, so the two uses cannot drift apart if it changes.

Today Boxes() snapshots the parameter values by taking every TextBox on the form whose Name is not "Notes". It maps each name to its text and then adds the CheckBox1 state. RestorePutsBackTheStartingValues repeats the same OfType<TextBox>().Where(t => t.Name != "Notes") query to set every box to "9". If someone later excludes another box, or renames Notes, in only one spot, the snapshot and the scribble would cover different boxes. The test could then pass or fail for the wrong reason.

I'll pull the query into one small private helper that returns the IEnumerable<TextBox>, with a comment stating the rule. Both Boxes() and the foreach will use it. I'm not putting the CheckBox1 handling in the helper because that is a dictionary concern, not a box concern. Behaviour doesn't change: the enumeration is still lazy over form.Controls, and the existing restore test still pins the round trip. No other files need to change, though other tests in the file may have the same filter inline and need a look.